The bitmap size code across the shared Android projects is hard to read and review. Locals have meaningless names like method0, r0, b, ss and cManager. Some SDK checks compare raw integers instead of named version codes. In this file, the body of the try block is also not indented under it. I want the code cleaned up with no change in behaviour, so the size calculation and version checks are easy to follow.

In this file, the bitmap size lookup already checks the named version code: it compares Build.VERSION.SdkInt against BuildVersionCodes.HoneycombMr1. At or above it, the code calls getByteCount through JNI. Below it, it looks up getRowBytes and getHeight, calls both on valueHandle and multiplies the results into bitmapSize. The logic is fine. The problem is readability. The statements sit at the same indentation as the try keyword, so the try/finally structure is hard to see. The fallback branch uses method0, method1, r0 and r1, which hide which value is the row stride and which is the height.

I will indent the block one level under try and rename the locals to rowBytesMethod, heightMethod, rowBytes and height, so the product reads as what it is. I am deliberately not changing anything else here. The JNI signatures, the branch condition, the explanatory comments, the finally cleanup and the int multiplication stay as they are, so the result is identical on both API paths. The same pass covers sibling code elsewhere. The other bitmap converter gets clearer handle names, and the remaining (int)SdkInt comparisons against 12, 14, 18 and 19 become BuildVersionCodes constants. Since nothing behavioural changes, any test only needs to confirm that the reported size is the same as before for a known bitmap on both the getByteCount path and the row-bytes-times-height path.